View models call the shared data-loading helper with named arguments, but every screen uses its own invented names for the same two flags and the task list. In this ticket detail screen they read "showClock", "clearOnError" and "functions". "clearOnError" in particular suggests clearing state on failure, which is not what the flag controls. Readers cannot tell which indicator a call turns on. I want every call site to use the helper's real, consistent parameter names: one for the small partial loading indicator, one for the full-page loading state, and one for the tasks. Runtime behaviour must stay the same.

Every call to LoadData in this view model passes two booleans and then the tasks, all by name. The names are showClock, clearOnError and functions. Across the module the same helper is called as LoadPage/blockUI, mParallel/fromCache, is_main_thread_process/check_connection, showIsBusy/isRefresh, isCheckInternetConnection/isClearProperties and useLoading/showLoadingIndicator. Those names can't all describe the same two parameters. The shared LoadData is probably being settled on one signature, with the first boolean for a partial loading indicator, the second for page-level loading, and the delegates taken as tasks. Once that happens, every named argument here has to match it or the file stops compiling. The old names were also misleading, so this is worth fixing for readability too.

The main rule is to keep positions, not meanings implied by the old names. The first boolean becomes usePartialLoading and the second becomes usePageLoading, each with the same value as before. In Init, both loads (the lookup lists, then GetTicketDetail) become page loading without the partial indicator. The update command, which ran with showClock true, becomes a partial-loading-only call. The fault-type cascade loads in the PropertyChanged handler and in GetTicketDetail keep both flags off. I won't try to guess a "better" flag for each call. Changing flag values here would be a behaviour change hiding inside a rename, and the cascade comments show that the order of loads and selection restores is fragile.

Edge cases are mostly about how the arguments are bound. The single-delegate calls pass a method group like GetSubFaultTypes straight to tasks. That only works if the parameter is still a params array of Func<Task>, which I should confirm in the base class. Other screens mix a positional first argument with named later ones, as in the TourRoutes search. That is still legal, but it depends on the new parameter order. Some view models also switch to inheriting Core.ViewModel.BaseViewModel explicitly. That suggests more than one BaseViewModel exists, so I should check that this class resolves to the one that has the new signature. Calls elsewhere, such as the ValidatableProperty constructor and NavigateToPersonnel, are being aligned in the same sweep. They don't touch this file.

A test should pin down the flag pairs this screen actually passes. Init should request page loading without partial loading. Saving a valid ticket should request only partial loading. Selecting a fault type or sub-type should load the dependent list with no loading indicator. After GetTicketDetail, the restored sub and second-sub selections should still match the ticket's external IDs. The minimum bar is that the project compiles against the unified signature with no leftover old parameter names.